Code and designer files that set TextBoxWidth, GroupSeparator and DescriptionAutoSize on our labelled-input control do not compile, because the control lacks those properties. The control should accept all three, with TextBoxWidth mapping to the existing value-field width, so existing form code can be reused unchanged.

The control already exposes Browsable(False) alias properties such as RowHeight and DescriptionText, the latter described as the same as TextDesc. The value-field width lives in WidthValue, and there is nothing called TextBoxWidth, GroupSeparator or DescriptionAutoSize. Any code that assigns these fails to compile. A sibling control is getting a HorizontalAlignment alias over TextAlign in the same way, so I am following that pattern.

I make TextBoxWidth a real wrapper that reads and writes WidthValue. That keeps a single stored width and avoids two values drifting apart. GroupSeparator and DescriptionAutoSize have no counterpart in this control that I know of, so for now they are plain auto-properties that only keep the assigned value. They probably do not affect layout yet, and I should check whether any caller expects them to. Browsable(False) keeps them out of the property grid. The designer may still serialize them, so I need to look at how DescriptionText is handled there. A test should check that setting TextBoxWidth changes WidthValue and that setting WidthValue changes TextBoxWidth, and that the two booleans round-trip.